Across the catalogue import and model code, several local variables have names that hide or misstate what they hold. Examples are num1 and num2 holding chapter IDs, an AIS key variable called "next" that is really the line's own key, and AMM fields named after the wrong columns. There are also temporaries that are assigned once and returned or passed on straight away. Together these make the parsing and comparison logic harder to read and easy to misread. Clean this up so that names match their contents and one-shot temporaries go away, with no change in behaviour.

In this file there are three places where a local is only a pass-through. In the property-changed helper, the event args go into a variable e and then to the handler. In the last-chapter getter, a KatalogPosition is built from Kapitelverzeichnis.GetPosition(Count - 1), stored in kapitelAusgabe, and returned. In the chapter-version getter, the Substring(0, 6) of the first position's number goes into posnumKV before it is assigned to kapitelVersion.Posnum. I'll inline all three. The null check on handler stays as it is, and so does the ordering: the Substring still runs, and can still throw, before the assignment. The existing comment about ArgumentOutOfRangeException remains true.

Further down, the equality check compares GetPosNumPartID of the first positions of both objects. The results are named num1 and num2, but they are chapter IDs, so I'll rename them to sKapitelID1 and sKapitelID2. The CompareTo(...) == 0 test stays untouched.

The other importers have the same kinds of problems, and they need the same treatment. l1 becomes cp850. p1 and p2 are named for the Abschnitt and Unterabschnitt levels they stand for. aisNextSlc and nextAisSlc become aisPosnum and aisPosnumOld, and the comment that apologised for the misleading name gets shortened. The AMM fields are renamed after what they feed: VariableNr, ZeileNr, Mengeneinheit. The nka and nko casts get inlined into the Traverse calls. I considered reworking the parsers more broadly, but I'm staying with renames only so the change can be reviewed as purely cosmetic. Existing import tests should pass unchanged. Any test that pins down the output should check that AMM and AIS parsing still map the same substrings to the same properties, and that chapter comparison still gives the same results.